The crab enemy behaviour, like several neighbouring behaviours, is full of casts that do nothing: instruction IDs cast to byte before being sent to clients, ints cast to float in divisions that already have a float operand, animation indices cast to int before a range check, and owner references cast to object before being compared. They make the charge, stun and shadow logic harder to read and review. This is meant to be a readability-only cleanup: drop the noise while keeping every timing, threshold, network instruction and comparison behaving exactly as it does now.

Right now the behaviour wraps every literal instruction ID in a byte cast: 0 on kill, 1 when the run starts, 2 and 3 on charge impact without and with stun, 4 on the random move, and 6 when the locked target is hit. The integer fields also get widened by hand before arithmetic. The shadow lerp computes (float)iCounter / (float)limit2, the time warp uses 100.0f / (float)iMaxCounter, and iActiveAnimation is cast to int before each Utility.IsWithinRange call, for the ranges 16 to 19, 24 to 27 and 28 to 31. The hit handler compares xBaseStats.xOwner and xPlayerLockedOnto through object casts. None of these casts appears to change what the code computes. They only add clutter.

The arithmetic is easy to confirm. In both divisions the other operand is already float (limit2 keeps its float cast, and 100.0f is a float literal), so the int operand is promoted anyway. The division stays floating point, and the shadow ramp still clamps at 1. iActiveAnimation is probably a ushort, since it is set through SwitchAnimation with ushort values, so it widens to int implicitly when passed to IsWithinRange.

The instruction IDs need more care than the divisions. A constant int literal in byte range converts implicitly to a byte parameter, so SendClientInstruction(6) should bind just as SendClientInstruction((byte)6) did. That only holds if SendClientInstruction has no overload, for example one taking an int first argument or only a params array, that would now win overload resolution. I still need to check its signatures. A related file passes a byte trailing argument where it used to cast to float, which suggests the trailing parameters are floats. That fits the position arguments here, which are already floats. The iActiveAnimation argument to instruction 4 was never cast, so nothing changes there.

The object casts are the one place where the edit could change meaning. With object casts the comparison is always reference equality. Without them, C# uses any operator == defined on the static types. If the owner or player type overloads equality, for instance to treat destroyed entities as equal to null, the charge-hit check could behave differently. I need to confirm that neither type defines such an operator before dropping the casts. If one does, I keep the cast or use ReferenceEquals, because the intent is identity with the locked-on player. The xChargeAP null check before it is left as is.

I am not touching anything that actually converts. The casts to (ushort) in SwitchAnimation, the (int) truncations elsewhere, and the (float)limit2 that forces float division all stay. Removing one operand's cast is fine, but removing both would turn the shadow ramp into an integer division that stays at 0 until the last frame. The same kind of cleanup is happening in other behaviours, including dropping casts on the results of _EffectMaster_AddEffect. Whether that relies on the method's return type changing is something to check elsewhere. This file does not depend on it.

For verification, the file should compile with no new overload ambiguity warnings. The bytes sent for each instruction should be identical: the ID as the first byte, followed by the same float payload. A test should pin down that the shadow lerp still reaches 1 at limit2 and is fractional before that. It should also check that fAnimationTimeWarp for an iMaxCounter of 40 is still 2.5, and that hitting the locked-on player still sets iCounter to 100 and sends instruction 6, while hitting any other player does neither.